The web Comment widget partial class cannot hold or expose its own state. It has no storage for the comment text, the reminder flag, the created-by and last-modified/last-merged audit values, or a cached property descriptor list, and it has no typed way for property descriptors and change tracking to read or write those values. As a result the type probably does not build, or cannot be edited, tracked or serialized like the other widgets. Comment should store these values and expose them the same way its sibling model classes do, with no change in behaviour.

Right now this part of Comment declares its interface list (IWebWidget, ICommentWidget, IWidgetWithEditableText, IObjectWithChangeTracking, IWidgetWithDesignMode, IExpandableWidget, IComment) and the explicit IWidget.Metadata and CreateMetadata members, but no instance fields. Property and descriptor code elsewhere in the class probably refers to _text, _isReminder, _createdBy, _lastModifiedBy, _lastModifiedDate, _lastMergedBy and _lastMergedDate, and to per-field getter and setter delegates. None of these is declared in this part. Other model classes such as Script and ReferenceServiceAPIMethod are getting the same kind of private fields and static Func/Action accessor pairs, so I'm bringing Comment into line with them.

I'll add the private backing fields plus one static readonly Func<Comment, T> getter and one Action<Comment, T> setter per field, each set by a plain lambda. The lambdas give descriptors a typed, allocation-free route to private state, without reflection or a switch on the property name. I'm setting them inline, not in a static constructor, because static field initializers run in textual order before any static constructor body. That means the accessors already exist when descriptors or metadata are built. This matches the ordering note on the other Comment declaration, which says field accessors are assigned first, then metadata, then descriptors. I'll also add a properties field of type IEnumerable<PropertyDescriptor>, which probably caches the descriptor set. I need to check where it gets filled.

There is one gap. The design mode getter and setter use obj._designMode, but I'm not adding a _designMode field here. I need to confirm it is declared in another part of this partial class, or the accessors will not compile. The DateTime fields default to DateTime.MinValue and the strings default to null. Whatever reads them must keep treating those values as "never modified or merged", so nothing new should be assumed. The using for ServiceStudio.Model.Extensions goes away. Before I drop it, I still need to check that no extension method from that namespace is used anywhere in this file.

A test should create a Comment and, for each of the eight fields, push a value through the setter and read it back through the getter. That pins down that each delegate points at the right field, since a swapped pair such as lastModifiedBy and lastMergedBy would otherwise go unnoticed. It should also check the default values on a fresh instance, and that setting Text through the public property or descriptor is picked up by change tracking.